The binary DC alarm settings view does not come together as it stands. Its "edited" background highlights target a Background property on the wrong owner type, several two-way bindings pass their write-back setters in a form that does not fit, and the threshold diagram's active mode and unit and the plint connection's instance id are bound by name as if they were dependency properties. I want the view to build. Edited fields should highlight, threshold and delay values should write back to the view model, and the diagram and plint connection should follow the view model.

Today the view builds its tree in code and wires every value through the XBind helper. Each "edited" highlight, whether on a Border around a radio button or combo box, on the invert-LED CheckBox, or on the NumericTextBox threshold and delay fields, binds FrameworkElement.BackgroundProperty. FrameworkElement probably does not own a Background dependency property; Border and Control each declare their own. So these calls either do not compile or aim at the wrong property. I'll use Border.BackgroundProperty for the borders and Control.BackgroundProperty for the CheckBox and NumericTextBoxes. The generated code for this view also binds FrameworkElement.BackgroundProperty for at least the alarm-mode and fixed-mode highlight borders, so it needs the same switch to Border.BackgroundProperty.

The two-way bindings pass the TrySetInstance_xBind_N methods to the setter argument as method groups. The conversion to the setter's delegate type probably fails, either because the signatures differ slightly or because overloads make the target ambiguous. Wrapping each one as (view, value) => TrySetInstance_xBind_N(view, value) leaves the compiler free to match parameters and ignore the return value. This is the same shape the related ConfigureBinaryMode code uses for the AlarmThresholdTwo setter. I'll do this for every two-way binding: InvertLed, the four diagram thresholds, the four threshold boxes, and the four delay boxes.

The harder part is BinaryMode.ActiveMode, BinaryMode.Unit and DCBinaryPlintConnection.InstanceId. They are bound with the string overload of SetBinding, which only works if a dependency property of that name exists. They are plain CLR properties, so those bindings never push anything. I could turn them into dependency properties, but that means changing the custom controls for the sake of one view. Instead I'll register a small update action with BindProperty. Each action calls the matching TryGetInstance_xBind getter and, when it succeeds, assigns the property directly, so Bindings.Update refreshes them along with everything else. The generated partials take the same approach for all three properties, so the view and its partials stay consistent. I'll leave a short comment saying these are plain properties set from Bindings.Update, so nobody turns them back into name-based bindings.

Edge cases matter here because the casts are now explicit. ActiveMode is assigned mode?.ToString(), so a null AlarmThresholdMode gives null rather than throwing. Unit is cast with (string), which also passes null through. InstanceId uses an (int) unbox, so a null or non-int value from ViewModel.Alarm.InstanceId would throw. I need to check that the getter only reports success when Alarm is present and InstanceId is an int. When a getter returns false, the property keeps its previous value instead of being reset, which is worth knowing when the view model is swapped. These three are also one-way only now, with no change notification of their own. They refresh only when Bindings.Update runs, so I should check that the view calls it wherever the view model's mode, unit or alarm change.

Other places have to line up. The generated _component_43 accessor casts to LorneNo.DCBinaryPlintConnection while the type lives in LorneNo.Views, so that cast has to name LorneNo.Views.DCBinaryPlintConnection. The using for LorneNo.ViewModels can probably go from this file and the related partials, since nothing here needs it by short name, but I'll confirm the build. The XBindGetter delegate declaration in a partial is likely a duplicate to drop, but I'll check nothing else relies on it.

A test should check that setting each EditedProperties key changes the Background of the matching Border or Control. It should check that editing a NumericTextBox or the InvertLed CheckBox writes back to the view model. It should check that after Bindings.Update, BinaryMode.ActiveMode equals the mode's string form, Unit equals UnitFromRange, and the plint connection's InstanceId equals Alarm.InstanceId. A null mode should leave ActiveMode null without an exception.